Creating the local user's identity record reuses whatever person id is stored in onboarding state. If that id already belongs to an existing person in the repository, the new record collides with it. New identities should always get an id that no other person has.

Right now IdentityService uses OnboardingState.MyPersonId whenever it is non-empty. It calls OnboardingState.EnsureLocalUser() only when the id is Guid.Empty. Nothing checks whether that stored id is already taken in the repository. A stale or copied onboarding state can therefore point at an existing person, and the new person ends up with the same Id. I already fetch the repository here, so I'll load all people with GetAllPeopleAsync, passing the cancellation token, and look for a match on Id.

The empty case still goes through EnsureLocalUser. A stored id that is unused is still honoured. A stored id that clashes gets a fresh Guid.NewGuid(). I'm not writing that fresh id back to OnboardingState; whether later code relies on MyPersonId matching the created record still needs a look. Loading every person is heavier than a single lookup, but it is the only query I'm relying on here. Tests should pin down all three branches: empty id, unused stored id, and clashing stored id, where the result must differ from the existing person's id.